The IIS7 actions no longer compile because the log status enum they pass to SendLogMessage now uses PascalCase members. The old names include lower-case error and success and isrc-prefixed values. Update the website-creation action so it builds and still logs errors and successes at the correct severity.

The website-creation action currently logs three outcomes. It logs StatusType.error when a site with the same name already exists, StatusType.success after creation, and a fully qualified RentaRel.CustomActionApi.Interop.StatusType.error when an exception is caught. Those member names no longer match the enum, which is probably why the build breaks. The fix is to map each call to the matching renamed member, Error or Success. Nothing else about the calls changes. The message text, the IgnoreFailureIfExists return and the false return in the catch all stay as they are.

The catch block spells out the full namespace while the other calls use the short StatusType. Since the short name already resolves in this file, I'll use it there too for consistency. Sibling actions need the same renaming, including the isrcInfo to Information and isrcError to Error cases, and any remaining old names elsewhere still need checking. A test should confirm that the existing-site and failure paths report Error and the normal path reports Success.